When a backup config has no XML declaration and begins with a blank line, updating App.config fails and writes nothing. That leading blank line has no line before it. The tool should handle this case, restore the customer's blank lines as usual, and produce the expected file.

The blank-line restore loop in the tool walks the merged XML and, for each recorded emptyLineInfo, compares the current line against info.Before.Trim(). A blank line at the very top of the .bak has no preceding line, so its Before is null. Calling Trim on it throws. An existing comment says ProcessXML then logs the exception and writes nothing. The fix is a null-conditional on Before, both in the comparison and in the message that logs each inserted line. With Before null, Equals gets null and the match falls through to the After check on the peeked character's numeric code. I'm not rejecting nulls or skipping these entries up front, because that would lose the leading blank line.

For the test, I'm turning the existing blank-line round-trip case into a loop over two .bak variants. One is the original. The other drops the declaration line and starts with a newline. Each variant gets a fresh work dir, runs on App.config, and asserts the output equals bakLines. That pins down that the null-Before case completes and writes the expected lines.